The PKI service is built against a private fork of BouncyCastle under the Org.TelneLia.BouncyCastle namespace. We want it on the standard Org.BouncyCastle library instead, so it stops depending on a custom build while the TSA, CRL and certificate issuing keep working.

This TSA file imports seven Org.TelneLia.BouncyCastle namespaces: Tsp, Math, Asn1.Tsp, Asn1.X509, X509, Crypto and Asn1. The upstream library exposes the same namespace tree under Org.BouncyCastle. Here switching the prefix should be enough, since the TSA types it probably uses (TimeStamp classes, BigInteger, X509Certificate) keep their names. I keep the namespace TelneLia.Service.PKI.TSA and the System usings as they are.

The rest of the migration is larger. The upstream generators take a signature factory, not a SetSignatureAlgorithm call plus a sign delegate. So the CRL and certificate generators need a factory that wraps GetSignatureAlgorithm, SignDelegate and the sign parameters. The other TSA file's X509StoreFactory.Create type string becomes "Certificate/Collection". A name clash with the upstream CrlEntry needs an alias to the model type. Tests should cover issuing under a CA, CRL generation, CSR round-trips for RSA and SM2, and, for this TSA code, that a timestamp request still produces a response.